The dictionary wrapper classes in the GpPowerToolsDictionary namespace do not all reach the dictionary root the same way. Some go through their own outer form class, like MbsActivityLogForm.root. Others go through Microsoft.Dexterity.Bridge.root. The wrappers should all reach the root the same way so they read alike and keep compiling if the accessor's location changes. Behaviour should stay the same.

In the MBS_Activity_Log wrapper, the nested script classes for Status_Start_Detail and Status_Update_Detail reach the dictionary through MbsActivityLogForm.root in their WrappedScript getters. The Cancel and Open_User_Setup command getters do the same. The sibling wrappers differ. MbsNoteFixForm does the same through its own class name. MbsLaunchFileConfigurationForm writes Microsoft.Dexterity.Bridge.root instead. So every wrapper qualifies `root` differently, and any move of that member means editing each one.

The plan is to write a bare `root` everywhere. The nested classes probably resolve it through their enclosing form class or a shared base, so the lookup should bind to the same object as before. I need to check that no nearer member named `root` exists in these nested classes or their bases. If one does, the bare name would bind there and the result would change. The dictionary names stay the same in every lookup: the form "MBS_Activity_Log", the function names and the command names. This applies to the activity log file and its companion file (constructors, Dispose, window field getters), and to the note fix and launch file configuration wrappers. Other wrappers probably need the same edit. A test should build the project and confirm that WrappedScript and the Cancel and OpenUserSetup properties return the same Dexterity objects as before.